When a loyalty member at the counter asks to redeem more points than the sale is worth, the counter-sale path probably deducts every point requested, even though only part of them is needed to cover the bill. The customer loses points for nothing. A redemption should take only as many points as the bill actually needs. The rest should stay on the member's balance, and points earned on the litres sold should still be credited as usual.

RecordCounterSaleAsync takes a requested redemption in CreateCounterSaleDto, along with the customer's phone. It turns points into money using the loyalty point value setting and awards new points from the points-per-litre setting. My reading is that it probably subtracts the requested points from the customer as given, without comparing their worth to the bill. So a request worth more than the sale drains the surplus. The fix belongs in the service. The number of points to take should be the lesser of the points requested and the points whose value covers the bill total. That cap should also not exceed the customer's balance.

I prefer capping on the server to trusting callers to send a sensible figure. The DTO carries a raw requested count, and any client can overshoot. One edge case needs a decision: a bill that isn't an exact multiple of the point value. Rounding the needed points down leaves a small balance to pay in cash. Rounding up takes a fraction more value than the bill. I need to pick one and apply it consistently. Earned points should still be based on the litres dispensed and not reduced by the redemption.

The test should pin down concrete numbers. Set 1 point per litre and a point value of 10. Price petrol at 100 and give the member 150 points. A 10 L cash sale makes a 1,000 bill. Requesting all 150 points should consume only 100 and earn 10, leaving 60. I reference the two setting-name constants on PumpOperationsService so the test uses the same keys as the service.